The utilities code is hard to read in a few places. The thread pool's health-check callback has a misspelled name ("Heath"). Infinite waits are written as a bare -1 in timer and queue calls. The pool's queue is cast to a collection interface just to read its count. The cleanup should leave behaviour unchanged and make intent obvious to readers and maintainers.

In the thread pool, the health timer is created lazily under m_lck with a due time of HEALTH_CHECK_TIME and a period of -1. That makes it one-shot. PoolHeathCheck logs the pool state and re-arms the timer in its finally block with the same -1 period, but only if m_healthTmr is not null. I'm renaming the method to PoolHealthCheck. It is private and only referenced by the TimerCallback here, so probably nothing else needs touching, though a quick search is worth doing. Timeout.Infinite is -1, so swapping it in changes no timing. The cast of m_queue to ICollection<WorkItem> just to read Count looks unnecessary. I expect m_queue's own type exposes Count, but I need to confirm that it compiles. I also need to check that it resolves to the same count and not some other member.

The same -1-to-Timeout.Infinite change belongs in the blocking queues' untimed Enqueue and Dequeue and in TimedLock's checks. While there, the lock-then-return Count getters can be simplified, and BoundedBuffer's s_ prefix on an instance field can become m_. There is no new behaviour to test. Existing tests should still pass, and one check that the health timer re-fires after a callback would confirm the one-shot re-arm still works.